When a write goes out with a nonzero offset, the code view shows the wrong bytes. It displays bytes from the start of the buffer, not from the offset. The serial path and the socket path both do this. The sent-data display should show exactly the bytes that were transmitted, so that frame logs can be trusted when debugging.

Both write overrides pass `offset` and `count` to the transport correctly. The serial one calls `port.Write(data, offset, count)`. Then both call `DialogCommon.FormCodeView.DisplaySendCode(data, count)`, and that call drops the offset. Any caller that writes a slice from the middle of a buffer therefore sends one thing and logs another: the display shows the first `count` bytes of the array. The fix is to give `DisplaySendCode` an array that starts at `offset`. I also need to check that the socket write sends from `offset` too, since the display should match it.

I could add an offset parameter to `DisplaySendCode`, but its other callers would then need checking as well. Building the slice here with `data.Skip(offset).ToArray()` keeps the change local. It costs a copy per write, which is fine for display purposes. It needs `System.Linq`. The slice may be longer than `count`, but `count` still limits what gets shown. A test should write with a nonzero offset and confirm that the displayed bytes equal `data[offset..offset+count]`.